In NameDrop, the three flags that stop each timed text from firing twice are called bool1, bool2 and bool3. The names say nothing about what they track. Anyone reading Update has to go and find the handlers to learn that each flag means "this text has already popped." The flags should have names that say this, and the comment should match. Behaviour should stay exactly as it is.

Right now StartDemo sets startDemo. After that, Update takes Time.deltaTime off delay1, delay2 and delay3 every frame. Once a delay is below zero and its flag is false, Update raises the matching Qvent event. The handlers FirstText, SecondText and ThirdText call Popp on tp1, tp2 and tp3 and set bool1, bool2 or bool3. Nothing about that flow is wrong. The trouble is that the generic names hide the once-only guard.

I'm going with popped1, popped2 and popped3, since Popp is what each handler calls and the flag records that it happened. I'll keep them as three separate fields rather than folding them into an array or a loop. That would be a bigger change than a rename needs, and it would not line up with the three separate Qvent events and tp fields.

In the declaration, only the third flag is written with "= false". The other two are still false by default, because C# fields start out false. So I'll keep that shape as it is.

The flags are private, so the rename should not reach other files, though I still want to search the project for the old names. The comment in Update that mentions "the bool flags" needs updating to the new wording. A quick check in play mode should confirm each text still pops exactly once after its delay.